Test method names in the RealEstate.Shared.Tests service-API tests mix conventions: they pair a PascalCase member name with a snake_case description. The tests should use one consistent PascalCase style after the underscore, so names read uniformly in test runners and match the rest of the C# codebase.

In UserInspectorServiceApiTests the two facts are named GetAllUsersInspected_parses_the_list and UpdateInspectedUser_puts_the_ids_and_throws_on_an_error_status. The part before the first underscore is the member under test, and the rest is a lowercase, underscore-separated sentence. Sibling classes such as LeadServiceApiTests, ProxyServiceApiTests and AuthorizationApiClientTests follow the same pattern, which is probably why analyzers flag them and why the runner output looks mixed. I keep the single underscore between the member and the behaviour and turn the behaviour into PascalCase, giving GetAllUsersInspected_ParsesTheList and UpdateInspectedUser_PutsTheIdsAndThrowsOnAnErrorStatus. That keeps the method-under-test prefix, unlike fully collapsing the name to one PascalCase word.

This is a rename only. The bodies, the RecordingHandler setups and the assertions stay as they are, so each test should behave exactly as before. Where a name mentions a second member, as with GetTransaction in TransactionServiceApiTests, I keep that member name set off by its own underscores. The same rename has to happen across the other service-API test classes in the project. Anything that filters tests by name, such as scripts or CI filters, probably needs a check.